The project no longer compiles. Several files refer to things that do not resolve. Unqualified `Path` calls (Combine, GetFullPath, GetExtension and others) no longer reach the .NET file-path helpers. The "no DLC" value of the DLC identifier is spelled inconsistently (`DLC_ID.Invalid` in one place, `DLC.None` in another), and neither matches what the enum defines. The rain image effect field and the canvas-tag check also fail to resolve. I want the build green again with no change in behaviour: same paths, same DLC-installed checks, same canvas visibility toggling.

In the asset manager, the DLC base directory is built with bare `Path.GetFullPath(Path.Combine(...))`. Several DLC checks also compare against `DLC_ID.Invalid`: `isDLCInstalled`, and the registration of buildable objects and referenceable behaviours into their DLC association maps. The same bare `Path` calls appear in the game controller, the file-path helper, the loader, the blueprint UI, the jukebox and the desync helper. Elsewhere the sentinel is written `DLC.None`. The simplest explanation for the `Path` errors is probably that an unrelated type named `Path` is now visible in these files and shadows `System.IO.Path`. The "no DLC" member of `DLC_ID` is probably actually called `NONE`. `Lutify` probably resolves to a namespace rather than the component type.

I will fully qualify every file-path call as `System.IO.Path` instead of adding a using alias or renaming the other `Path` type. Qualifying is local to each call site, cannot change which overload is picked, and leaves the other type alone, since other code may depend on it. For the DLC sentinel I will use `DLC_ID.NONE` everywhere, including the doc comments that describe the "always counts as installed" rule, so the comments stay accurate. I also need to check that `NONE` really holds the value that `Invalid` and `DLC.None` were meant to hold. Otherwise `isDLCInstalled` could start returning false for base-game objects, and `getDLC` would be called for them in the registration paths. The rain effect becomes `Lutify.Lutify`. The canvas-tag tests compare the masked flags against `0`, which C# allows for any enum. The result is unchanged as long as the empty flag value is zero.

Any remaining files with the same errors need the same treatment. Tests should confirm two things. First, base-game objects tagged with the "no DLC" value still count as installed, survive `unregisterReferencedOrSerializedMonoBehavioursWithoutDLCInstalled`, and get no entry in the DLC association maps. Second, the DLC, savegame and blueprint paths resolve to the same locations as before.